When new lines are appended to a log while a filter is running, the next refresh numbers them wrongly. Lines read during the filter are not yet counted in the rows, so numbering restarts from a stale count and some line numbers repeat. Line numbers should always match the line's real position in the file.

During a refresh, the reader numbers each new `Line` starting from `_logFile.LogLines.RowCount`. That only works if every line read so far is already in the rows. While a filter runs, lines that have been read are held back and do not count in `RowCount` yet. So the next refresh starts numbering from a count that is too low, and two lines share a number. The reader itself knows how far it has read. I will keep a `_nextLineNumber` field, store the final `lineNumber` in it after each refresh loop, and reset it to zero when the file is opened after `Cleanup()`.

I take `Math.Max` of `RowCount` and this counter rather than using the counter alone. That way, if other code puts rows in without going through this loop, numbering still never drops below the row count. The reset on open matters, or a reopened file would continue from the old count. The test should append lines while filtering and then check a specific row's line number. After the refresh, `GetLineNumberOfRow(10001)` should be 20002, with `RowCount` 20003 and `RowCountFiltered` 10002.